The three delegating getters for VersionRoot, VersionManager and VersionConverterRoot are written in a roundabout way. Each declares a local that shadows the field, assigns null to it, then assigns it inside the lock and returns it afterward. The code should read directly and clearly without changing its behaviour, so the delegation logic is easy to follow and check.

Each getter currently declares a local with the same name as the backing field, sets it to null inside the lock, and then fills it. If this equals Root, it takes the value from this.field. Otherwise it takes it from the matching property on Root. It returns the local after leaving the lock. The null assignment is dead, because both branches overwrite it. The shadowing local also forces the explicit this. qualifier, which makes the ownership check harder to read. I'll return straight from each branch inside the lock. With the local gone, the unqualified name resolves to the field again.

Returning from inside a lock block still releases the monitor, and the value returned is the one read under the lock, so the locking behaviour is the same. The reference comparison against Root stays as it is. A test should confirm that the root instance returns its own fields, and that a non-root instance returns whatever its Root reports, for all three properties.